The achievements test screen can't be opened from the host. No path of the game loads it, so the only way to reach it is for a test to build it directly with the engine. A user should be able to open it with `--scene AchievementTest`. Once open, its buttons should find the screen as the UI system they look up.

Today AchievementTestScene builds a SteamManager, an EventSystem and the AchievementTest screen object with a RectTransform and Canvas. Nothing registers it as a scene, so the host always starts at the loader. The story test bypasses the host with Engine.Reset and Engine.Build. That means the host path, which is how a user would actually run the screen, is never exercised.

I'll register the scene under an index in HostGame.Start and load it when the scene name matches. Program will read a `--scene` argument, and Play.Start will pass it along. The host's stepping loop currently waits for scene 1. It should instead step while the active scene is 0, so starting on the test scene doesn't spin through all 600 frames.

The buttons look up the UI system by tag. I'll tag the screen Tags.UISystem rather than adding a UI controller. With no controller, a selection plays no sound, and I'll say that in the summary.

The story test should start through Play.Start with the scene name. It should then check that the selected achievement is awarded and that the selection is reported.